When a test host starts a second phone in the same process, that phone inherits App's static state (session, selections and so on) from the previous one. Only the open database is reset today. Each started phone should behave like a fresh process, with every App static back to its value from before any App ran, so tests don't leak state into each other.

Right now, starting a phone installs the UI loop, calls Forms.Init, and then clears App's private static "database" field by reflection before it constructs a new App. Every other static on App survives from the previous phone in the same test process, such as the session and the selections. Resetting fields one by one by name is fragile, because each new static would need its own reset line. So the first time a phone starts, I snapshot all of App's static fields, skipping literals and readonly fields since those cannot be set. That snapshot is taken before any App is constructed, so it holds the pristine values. Every later start restores the snapshot.

One catch is that a static list captured in the snapshot is the same object the first App later mutates. Restoring that reference would bring the old contents back. For any value that is an IList I create a new empty instance of its type instead. That is probably right if such lists start out empty. A list with a non-empty initializer would lose its entries, and that needs a look. Non-list mutable reference types would still be shared between phones. Static initializers also need to have run before the snapshot is read, which reflection reads should trigger. A test should start two phones, change the session or selections in the first, and check that the second sees defaults and a new database.